The Import/Export window misbehaves in three ways. The SQL Server export reads the general mapping instead of its own MSSQL mapping file. On machines whose regional settings use a comma as the decimal separator, exported decimals and cell values come out in local format, which produces broken SQL. Pressing export or import with no rows selected still builds and trims a statement, and an import with "Delete All" checked can change the library even though nothing was chosen. With no rows selected, these actions should do nothing, and output should be the same whatever the user's locale.

Today ExportSqlData, the SQL Server export, fills mappinField from GetMeppingData, the general mapping, even though a separate reader exists that loads MSSQL_Mapping.xml. That reader builds its path by concatenating the application data folder with @"\Pry\", the folder name, a stray "//" and the file name. It works on Windows only by accident. I want ExportSqlData to call GetSQLMeppingData, and I want that path built with Path.Combine from the same pieces the program's startup code already uses.

Switching readers only helps if the file exists. On a fresh profile, MSSQL_Mapping.xml is probably absent, so startup also has to seed it. I'll make Main loop over both the configured MappingFile and "MSSQL_Mapping.xml", and copy the shipped Mapping.xml into place for whichever one is missing. That keeps one source shipped beside the program, and the user can still diverge the SQL Server mapping later.

The locale problem has two sources. Decimal columns are appended as tempDecimal + ",". That string concatenation uses the current culture, so a value like 3.5 becomes "3,5," and the column count in the VALUES list shifts. Formatting tempDecimal with CultureInfo.InvariantCulture fixes this in both the SQL Server export and the import path. In the quoted-string export, Convert.ToString on the cell value has the same issue for numbers and dates, so I'll pass the invariant culture there too. The escaping of backslashes and quotes stays as it is.

The empty-selection case is subtler. Each of the three builders ends with querybuilder.Remove(querybuilder.Length - 1, 1) to drop the trailing comma. When no row was appended, that removes the last character of whatever prefix is already in the builder, or fails outright if the builder is empty. In the import path the trimmed text then goes to _libraryBo.ExecuteStoreCommand. I'll return early when the relevant grid's SelectedRows.Count is zero. In the two exports that is radGridViewLocal, which is the grid the export checks. In the import it is radGridViewRemote. The check goes right before the trim, so nothing partial is executed or written. An alternative is to track whether any row was appended, but checking the selection count reads more directly and matches what the loops iterate over.

The test should pin down the import behaviour. It clears remote.CurrentRow, checks checkBoxDeleteandWrite, clicks radButtonPush, and asserts that the library's Model_no list equals the earlier snapshot. Then it unchecks the box and carries on with the existing import of a selected row, so the normal path is still exercised afterwards. Locale-dependent formatting could be covered separately by running under a comma-decimal culture, but the empty-selection guard on the "Delete All" path is the behaviour most likely to cost a user data.